The CalKitManager interop shims in Module1 carry needless ceremony. The property getters store the result in a local variable and then return it. The exception handlers copy the incoming `o` pointer into a separate `CMCalKitManager* ptr` before casting it back to `at*` to reach the error reporter. This noise makes dozens of near-identical wrappers harder to read and review. I want the bodies reduced to their essential expression, with identical behaviour: the same values returned, the same errors queued with the same messages and source names, and the same fallback return values.

Each CalKitManager shim follows one pattern. It casts `HandleTarget((at*)o)` to `Agilent.CTD.Calibration.CalKitManager` and reads or writes a property such as `ErrorsReportShorthandConnectorGenders`, `AllowXMLSaveOfECalKits` or `MaximumIDNumberForStandards`. If anything throws, it checks whether the exception is an `ErrorCondition`. If it is not, it enqueues a new `ErrorCondition` on the manager's `ErrorReporter.ErrorConditionQueue`, with "Unexpected error: " plus the message, severity `ErrorEnumeration.Error`, and a source string like "CalKitManager.AllowXMLSaveOfECalKits.get". After the catch it returns a default: `false` for the bool shims and `0` for the int getter.

Two pieces of that pattern do nothing. In the getters, the property value goes into a local (`flag`, `maximumIDNumberForStandards`) that is returned on the next line. In every catch block, `o` is copied into `CMCalKitManager* ptr` and then `ptr` is cast to `at*`. That is the same pointer that goes into `HandleTarget` in the try block, so the copy only adds a declaration. I'll return the property expression directly and cast `o` itself in the handlers.

I considered going further and pulling the repeated catch logic into one helper that takes the source string. That would shrink the file more, but it would change the shape of every shim. The generated-looking symmetry also helps when comparing one wrapper against another. Other shims in the file probably share the same pattern and would need the same treatment for consistency. I'll keep this to local simplifications. The same cleanup applies to `GetErrorCorrectionManager` and `GetErrorCorrectionManagerConst` in the companion file, where the cast result is assigned to `retVal` and immediately returned.

Semantics need care in a few places. Returning inside the try rather than assigning first does not change when exceptions surface. The property read still happens inside the try, so a throwing getter still lands in the catch and falls through to `return false` or `return 0`. Replacing `ptr` with `o` is a pure alias removal, since `o` is never reassigned in these methods. The comment above the ErrorReporter setter's handler still holds. If the assignment failed, `HandleTarget((at*)o)` still resolves the manager, which still holds its previous reporter, so the error is queued there. If `HandleTarget` itself throws inside the catch, the behaviour is unchanged either way: the second exception escapes just as before.

Nothing else in the calling convention moves. Signatures, the `unsafe` context, the `ErrorCondition` filter and every source string stay as they are. I must be careful not to disturb a single character of those string literals while editing the long lines. Callers on the native side probably match errors by those names.

A test should confirm unchanged behaviour. For each touched getter, a successful call returns the managed property value. When the underlying property throws a non-`ErrorCondition` exception, the shim returns `false` or `0` and exactly one `ErrorCondition` appears on the reporter's queue, with the expected message prefix, severity and source string. When it throws an `ErrorCondition`, nothing extra is queued. For the ErrorReporter setter, a failing assignment should still queue on the previous reporter, not the new one.